When embedding the user-selected colour profile fails with a MagickException, the helper hands back nothing. Every caller then has to remember to fall back to the image it passed in. That is easy to forget and could lose the image further down the pipeline. The helper should instead always return a usable image: the input unchanged on failure, just as it already does for unsupported formats or colour spaces. Callers should then be able to use the result directly.

Today AddUserSelectedColorProfile catches a MagickException, logs "Error: Adding Color Profile to Image" through LogManager, and then returns null. Its summary says it returns null after a MagickException. All three call sites I know of guard against this with `?? image`: the RGB branch, the CMYK branch that runs when selfAddedColorProfile is true, and the override path for magickImage. So the behaviour works, but the null contract is a trap. Any new caller that forgets the coalesce gets a null image. The method already returns the input untouched for formats and colour spaces it does not handle, so returning null only for the exception case is inconsistent.

I'd rather make the failure path return `image` than keep the null and add more guards. Then the method has one rule: it always gives back an image, changed or not. The logging stays as it is, so failures are still visible. I'll update the doc comment to say the image comes back as it came in after a MagickException. I'll also drop the now-redundant `??` at the three call sites. Other callers of this method in the file, if any, probably need a look for the same pattern. I need to check whether the method can return a different instance on success, since callers assign the result back. A test should force a MagickException and assert that the same image comes back, non-null and with no profile added.